A boat that follows a waypoint route turns to face the wrong way whenever it sits at or beyond either end of its path, in either forward or reverse travel. It should keep facing along the route at the endpoints: the direction of the first or last segment, matching its direction of travel. Without that it visibly snaps around at the start and finish.

GetDirection and GetDirectionReverse return a direction for a distance along the route, but their boundary branches are wrong. When fDistance is at or below 0, or at or above mfDistanceTotal, they return a waypoint's world position instead of a direction. Whatever uses the result as a heading then points the boat at some arbitrary vector from the world origin, which explains the snap at the ends. The interior code computes a real direction, so only these clamped branches need to change.

At each end I'll return the normalized direction of the end segment. Forward uses waypoint 0 to 1 at the start and Length-2 to Length-1 at the end. Reverse uses the same segments pointing the other way: Length-1 toward Length-2 at its start, and 1 toward 0 at its end. Reusing the end segment keeps the heading continuous with the interior result near the boundary. This assumes at least two waypoints and probably misbehaves if two adjacent waypoints coincide, since normalizing a zero vector gives zero. A test should check that each endpoint result is unit length and equals the end segment's direction for both travel modes.